Under Mono there is no WPF, so when the panel opens a playback, asking the camera add-in for its control fails and takes the whole panel down. Playback should still start, even if nothing is seen, so the console keeps running on non-Windows hosts.

Right now the panel looks up the rows and activates the camera add-in through PanelCommon.ActivateCameraAddIn. It then calls addIn.GetControl(), docks the result and adds it to Controls. Only after that does it read the first row and call CGIDownloadPBOpen. The add-in's control is built on WPF, and under Mono that assembly is absent, so GetControl throws a FileNotFoundException. The exception escapes before playback is ever opened. I want to catch only that exception around getting and hosting the control, and write its message to Debug.WriteLine. The add-in then goes on to open and play the stream without being seen. Catching more broadly would hide real faults. Checking the platform up front would guess at the cause instead of reacting to the missing file.

The player in the utility namespace has the same GetControl pattern, so it gets the same guard. Both files need System.Diagnostics imported, and this one needs System.IO as well. The catch assumes the add-in stays usable after GetControl fails, and that should probably be checked. A test should show that under Mono the panel gets through to CGIDownloadPBOpen without a hosted control, and that on Windows the control is still docked and shown.